The lobby tests are flaky. After a tap, they compare the player's whole coin balance with an exact expected value. But the other owned businesses keep paying income while the game runs, so a payout can land between the "before" snapshot and the check. When that happens, collecting a pile's income or paying to unlock a business fails with an off-by-some-coins mismatch. The tests should check only the coin effect of the tap itself, ignoring background income, so they are reliable. They should still catch a wrong collect amount or a wrong unlock cost.

Today the collect test stores `M.coin` in `before`, taps the pile row, and asserts that `M.coin` equals `before + pile.bUnitIncome`. The unlock test tops the player up with `cost + 5`, taps the locked row, and asserts that exactly 5 coins remain. Both assumptions break whenever another devourer's income ticks during `_game.Cmd`. Those businesses are producing coin throughout; the collect test itself even waits for `bAccumulateCoin` to grow just before the tap. The balance is a sum of the tap's effect and unrelated income, so any exact equality on it is timing-dependent.

The level-up test already handles this well. It subscribes to `MsgType.COIN_CHANGE` around the tap, records each delta, and keeps only the negative ones so income cannot interfere. It then asserts that the single spend equals `-cost`. I'll make that pattern the general approach. I'll add a private helper that listens to `COIN_CHANGE`, runs a command, unsubscribes, and returns every delta as a `List<BigInteger>`.

For collecting, I'll check that the list contains `pile.bUnitIncome`. For unlocking, I'll check that it contains `-cost` and drop the exact-balance assertion. The level-up test will use the helper and filter with `FindAll(c => c < 0)`, keeping `Assert.Single` so a double charge is still caught. Because the helper already casts to `BigInteger`, the cast on the `Assert.Single` result goes away.

I'm choosing to record events rather than simply loosening the bounds, say asserting `>=`. A loose bound would accept a collect that pays too much or an unlock that charges too little. Matching a specific delta keeps the check exact while ignoring deltas it doesn't care about.

There are a few edge cases. In the collect check, an income payout that happens to equal `bUnitIncome` would mask a missing collect. I can live with that, since `bAccumulateCoin` is also asserted to be zero afterward. `bUnitIncome` must be read before the tap, in case collecting changes it. The listener must be removed even though the command runs synchronously. Otherwise later tests would keep appending to a stale list. If `Cmd` throws, the test fails anyway.

The new code needs `System.Collections.Generic`. The remaining `M.coin >= before + ...` check stays as it is, because a lower bound tolerates extra income. In short, the tests should pin down that collect pays exactly the unit income, unlock charges exactly the unlock cost, and level-up spends exactly once at the computed cost.